The map descriptor code still measures string lengths through a StringHelper wrapper instead of using the string's own Length property. This happens when reading the content ID, the license ID and the aliasN entries, and when trimming the map folder name out of an atlas path. It adds indirection and noise for no benefit. The code should use plain .NET string operations and behave exactly as it does today.

Right now every length check in the descriptor goes through StringHelper.Length. That covers the trimmed CONTENT_ID and LICENSE_ID values, the empty-alias test that ends the loop over alias keys, and the Substring call that cuts the optional leading '/' and the tail off a file name like "/Tirol/atlas.mf". Every argument already sits behind a null check or was dereferenced just before. So calling Length on the string directly should give the same result, as long as StringHelper.Length is a plain pass-through, which I still need to confirm. The same kind of cleanup is happening elsewhere, for example endsWith becoming EndsWith in the license product code. I'll stay consistent with that and leave the helpers that do real work, such as hex2bytes and ensureSlashAtTheEnd, untouched.

Edge cases: whitespace-only IDs must still be skipped. An alias stored as an empty string must still end the loop. The Substring arithmetic must keep the same bounds whether or not there is a leading '/'. A test should pin these down: a blank content ID leaves mContentId unset, an empty alias2 stops alias collection after alias1, and "/Tirol/atlas.mf" and "Tirol/atlas.mf" both resolve to "Tirol".